Saving over an existing file is risky today. Save deletes the old file before writing the new one, so if writing fails partway through (an exception, a full disk, a crash), the user loses both the previous contents and the new ones. Overwriting an existing file should leave the old file intact until the new contents are fully written, and a failed save should leave no partial file behind.

Right now Save checks whether the target file exists and calls File.Delete on it. It then opens a FileStream with FileMode.CreateNew and streams the XML through an XmlTextWriter. Any exception after the delete leaves at most a truncated file where the good one used to be. The fix is to write into a sibling file, the target name plus ".tmp", and swap it in only after WriteEndDocument succeeds. I have to close the XmlTextWriter before the swap, because the handle still holds the temp file and FileShare.None would block the rename. The finally block already closes xw and fs again, and a second Close should probably be harmless, though that is worth a quick check. File.Replace needs the destination to exist, so for a first-time save I use File.Move. A stale temp file from an earlier aborted run would make CreateNew throw, so I delete it up front, the same way the old code deleted the target.

In the finally block, if retVal is still false, I remove any leftover temp file so failures don't litter the directory. m_filename and m_isNew are still set only after the swap. A test should cover three cases. Saving to a new path leaves the file with no .tmp beside it. Saving over an existing file replaces its contents. A save forced to fail mid-write leaves the original file byte-for-byte unchanged and removes the temp file.